The models tool form and the document form each carry their own copy of the same grid-rebuilding steps. These steps work around Mono no longer showing the new row after it adds extra rows. The copies can drift apart. The models form should reuse the document form's routine so both stay identical.

Right now frmToolModelli.priCollega does the workaround inline. It clears grdModelli.DataSource and cancels the current edit on the BindingContext of tabModelli. It removes and disposes the old grid, then builds a new DataGridView docked Fill, adds it, brings it to front and binds it to tabModelli. The document form's priCollega does the same steps for grdRighe and dati.Righe. I'm moving that sequence into a shared Friend function, NuovaGriglia, in frmDoc. It takes the form, the old grid and the table, and it returns the new grid. The models form then calls Core.WinManager.frmDoc.NuovaGriglia and stores the result back into grdModelli.

The caller has to keep assigning the returned grid. Otherwise the field still points at the disposed control. It's a shared function, not an instance method, because the models form isn't a frmDoc. The column setup has to stay after the call: hiding GUID and setting Testo to Fill. It touches the new grid's generated columns, so it can only run once the new grid is bound. A test should check that after priCollega the grid is a fresh control bound to tabModelli, that GUID is hidden, and that the new row stays visible under Mono.